In the print preview form, toggling the direct-print checkbox saves the choice but leaves the screen unchanged. The printer-selection panel stays shown or hidden, and the confirm button's caption stays the same. The form should update right away to match the new mode, so users see what F3 will do.

The handler for the direct-print checkbox only persists the setting. It calls m_MyPcDefaultDA.UpdateBool, keyed by the trimmed, lowercased host name and myDirectPrintKey, with checkEdit_DirectPrint.Checked. Nothing else on the form reacts. So panelControl_SelectPrinter keeps whatever visibility it had, and simpleButton_Taeed keeps its old caption. After a toggle, the UI and the stored mode disagree. The load path probably sets these two things from the saved value already; that still needs a look so both places stay consistent.

The fix is to do the same in the handler. Make the panel visible exactly when the box is checked. Set the button text to "چاپ  F3" when checked and "پیش نمایش  F3" when not, keeping the exact strings, including the double space. These could go into a shared helper, but two lines inline keep the change small. A test should toggle the box both ways and check the panel's visibility and the button caption each time.